The Hydra VPN protocol no longer fits the shared protocol contract that the rest of the VPN stack is moving to. Callers now want to start a connection attempt by giving an attempt ID, the options and the reason for connecting. They no longer want to supply report properties or pick network adapters themselves. The protocol also has to say whether it is available and report its connection protocol name. It has to work with the adapter manager now that that manager is asynchronous. Separately, the authorization it builds labels the connection as plain UDP rather than Hydra, which misreports what is actually in use.

Today `CreateConnectionAttemptAsync` takes `VpnOptions`, a `ConnectionReportProperties` and an `IEnumerable<NetworkAdapter>` from the caller. It wraps the report properties into `VpnConnectionProperties`, builds the `HydraConfiguration`, and freezes the caller's adapters into an immutable array for the `HydraConnectionAttemptInfo`. `GetSupportedNetworkAdaptersAsync` calls `NetworkAdapterManager.EnumerateNetworkAdapters` synchronously and wraps the result in `Task.FromResult`. `ConnectAsync` enables adapters through a predicate overload, `EnsureNetworkAdaptersEnabled`. None of that lines up with where the contract and the adapter manager are going.

The new contract hands me an attempt ID, options and a `Reason`. I fill `VpnConnectionProperties` from those: the attempt ID, the reason, and a UTC attempt time taken at creation. That replaces the report properties bag. The `reason` gets the same `Check.NotNull` treatment the old parameters had. The adapters are no longer passed in, so I get them from the protocol's own `GetSupportedNetworkAdaptersAsync`. That method already exists and already turns an enumeration failure into an empty list with a warning. I'd rather reuse it than duplicate the enumeration. The configuration is still created first and the adapters afterwards. Its result is already an immutable collection, so the extra `ToImmutableArray` call goes away.

Enumeration is becoming awaitable, so `GetSupportedNetworkAdaptersAsync` turns into a real async method. It keeps the `NetworkAdapterException` catch and returns an empty array there. Because the await sits inside the try, a failure from the awaited call still lands in that handler and doesn't escape as a faulted task. The edge case is that an enumeration failure produces an attempt info with no adapters. `ConnectAsync` then enables nothing and carries on, which matches the old "not fatal" intent.

In `ConnectAsync` the predicate overload doesn't fit the asynchronous manager. I loop over `connectionAttemptInfo.NetworkAdapters` and await `EnsureNetworkAdapterEnabled` for each one in turn. Running them one by one keeps ordering and error behaviour simple; an exception from one adapter stops the rest, as it would have before. The contract adds an `IVpnOperationDurationTracker` parameter, so the signature takes it. I pass the attempt info into `HydraConnection`, so the connection can reach its attempt's properties. That constructor needs updating to match. The required members are also simple. Availability is always true because the engine ships with the product. `ConnectionProtocolName` returns the same `ProtocolName` as the existing property.

For the authorization string, `builder.Protocol(Protocol.Udp)` becomes the Hydra value. I qualify it as `Identity.Protocol.Hydra` because bringing in `Foundation.Vpn.Hydra.Configuration` and `Foundation.Vpn.Reporting` probably makes a bare `Protocol` ambiguous. Beyond this file, the configuration type's `AuthString` is being renamed to `AuthorizationString`. Whatever reads it in `CreateConfigurationAsync` or elsewhere needs a look. Every caller of the old three-argument `CreateConnectionAttemptAsync` and the old `ConnectAsync` has to move to the new shapes.

Tests should pin down several things. The attempt info carries the given attempt ID and reason, plus an attempt time set at creation. A null reason throws. When enumeration throws `NetworkAdapterException`, the attempt info holds an empty adapter collection instead of failing. `ConnectAsync` asks the adapter manager to enable exactly the adapters in the attempt info. The authorization builder is given the Hydra protocol, not UDP. The availability check completes with true.